Code that filters a DataTable with Select gets a DataRow array back, and there is no short extension to ask whether that array is null or empty. There is also no shared way to stamp a DateTime compactly and consistently for file names. Both are wanted as small shared helpers.

The extension class already has emptiness helpers: a HasRows check and its negation, which probably work on a DataTable, plus HasItem for ICollection<T>. A DataRow[] technically satisfies ICollection<DataRow>, but there is no negative form for it. Callers end up writing rows == null || rows.Length == 0 inline or wrapping HasItem in a negation, which reads badly next to the DataTable helpers. I'll add a NotHasRows overload for DataRow[] that treats both null and zero length as having no rows. That matches the null tolerance of the existing helpers. Overload resolution between DataTable and DataRow[] should stay unambiguous.

For file names, the existing date helpers all emit strings containing colons and spaces, such as "yyyy-MM-dd 00:00:00". Colons cannot appear in Windows file names. So I'll add a sibling helper that formats as yyyyMMdd_HHmmss. It uses 24-hour HH so that morning and evening stamps differ and sort correctly. A test should pin down that null and an empty array both count as having no rows while a one-element array does not, and that a known DateTime formats to the expected digits.